The damage-over-time sector twist always hits the local player for a flat 18 per tick. It ignores the configured minimum/maximum range when the player is in a ship and the per-tick value otherwise. Damage should follow those settings so designers can tune it.

In RunDamageToLocalPlayer, damagePerTic is computed once before the loop. When LocalPlayer.Ship is set, it is a random value between damageTicMinimum and damageTicMaximum; otherwise it is playerDamagePerTic. The loop then invokes OnDamageTick and calls LocalPlayer.ApplyDamage with a hardcoded 18f, so the computed value is never used and the inspector fields have no effect. The fix is to pass damagePerTic to ApplyDamage and correct the comment, which currently says the fixed value is used.

I'm keeping the existing choice to roll once per coroutine run rather than re-rolling each tick. Moving the roll inside the loop would be a behavioural change beyond this fix. One edge case: the ship check happens only once, at the start, so boarding or leaving a ship mid-run doesn't change the value. A test should confirm that each tick applies playerDamagePerTic without a ship, and a value within the configured range with a ship.